The shared widget base class exposes its core operations under single-letter names. Creating a component is `A`, creating one in its own panel is `a`, registering a click handler is `A`, and removing one is `a`. Call sites such as the tutorial screen's buttons are hard to read and easy to get wrong, because the upper- and lower-case forms mean different things. These operations should have descriptive names that make each call's intent obvious.

Today `ComponentBase<T>` overloads single-letter names by case and signature. The static `A(GameObject)` creates a component on a parent, and the static `a(GameObject)` probably creates one inside its own panel, judging by how the scroll bar and mini button use it. The instance `A(Action<T>)` subscribes a click callback and `a(Action<T>)` unsubscribes it. Which one is meant depends only on capitalisation and argument type. A reader of the tutorial screen cannot tell that `tryButton.A(this.OnTryButton)` wires a click, and a slip between `A` and `a` silently swaps add for remove. I rename these to `Create`, `CreateInOwnPanel`, `AddClickHandler` and `RemoveClickHandler`, keeping their behaviour unchanged.

The rename has to reach every call site, or the build breaks. That includes the tutorial screen, the name plate, the menus, the achievement list's add and remove calls, and the tests that build `TapTarget` and `TutorialScreen` through `Create`. `MenuItem` already has an instance `Create(atlas, …)`, so a chained `ComponentBase<MenuItem>.Create(_container).Create(...)` reads oddly but still resolves, because the argument lists differ. I should check that no subclass defines its own member named `AddClickHandler` or `Create` with a clashing signature. The existing layout tests, such as the one for the tutorial screen's window, should keep passing with their assertions unchanged, since they pin down that behaviour is the same.